The data-layer lookups that hand back their results through parameters still declare them as by-reference. That suggests callers must prepare a meaningful input value, which they never do. The parameters should be pure outputs, with every caller in the business layer updated to match, so the intent is clear and the compiler enforces assignment.

Both call sites in this file build an empty `List<Documento>` and pass it by `ref` to `EntityDinamica.GetPathFileByCategoria`. They then read `lstDocAss` only when the call returns true, projecting `nomeFile` into `ListaPathFile`. The starting list is never used as input. The same shape appears elsewhere: `GetByCripto`, `SetFileCriptatoDecriptato`, the table create/modify/delete methods and the `BackUpStorico` steps all take error strings or flags by `ref` that are really results. I am turning these into `out` parameters in the data layer, so each call site switches from `ref` to `out`. The switch has to happen together in both layers, or the build breaks.

The risk with `out` is that the method must assign the list on every path, including failure. I need to check that `GetPathFileByCategoria` sets `lstDocAss` before any early return or catch. The `new List<Documento>()` initializer here becomes redundant, but keeping it is harmless. A test should pin down that a true result yields the expected file names, and that a false result leaves `ListaPathFile` untouched.